The tests for the query and command classes pick sample scene elements by bare numeric ids: 1, 2, 3, 6, 7, 8 and 9. A reader has to keep a mental map of which number is the cabinet, which the side panel, the door, the back, the hinge, the hinge cup or the plain block. Any reordering of the sample document silently breaks that map. The sample host should let tests name an element by its name in the sample scene, such as "Side" or "Hinge cup". Every existing test should be rewritten to use those names, so each assertion says what it is about.

Today the sample host's El takes an Integer and returns Doc.Find(id). Vars and Attr also take that id and go through El. The tests pass literals: 2 and 6 as the two panel kinds, 3 as the panel with borders, 9 as the element that is neither. The comments next to them ("neither kind of panel", "a border needs both code and material") carry the meaning the numbers do not. When the numbers skip 4 and 5, the reader cannot tell why without opening the sample document.

The need is readability and robustness, not new behaviour. Every assertion should keep its current expectation. Only the way the element is picked changes. I want the names to be the ones the elements already carry in the sample scene: "Cabinet", "Side", "Door", "Back", "Hinge", "Hinge cup" and "Block". That way a failing test points straight at the object in the model. I could add named constants that map to the old integers. That would still tie the tests to the creation order and just hide the numbers one level down. Looking elements up by name removes the ordering dependency entirely.

So El, Vars and Attr all change their first parameter from an Integer id to a String name. Attr already has a parameter called name for the attribute, so its element parameter needs a different name, elName, to avoid a clash. El then needs a name lookup on the document. I need to check whether the fake document already offers FindByName. If it does not, I add it next to Find.

The lookup must match names exactly. "Hinge" and "Hinge cup" are both in the scene, so any prefix or contains match would return the wrong element for the hinge. Names also have to stay unique in the sample document, which I should confirm. A misspelled name probably yields Nothing and then a null reference deep inside the query code. That makes a confusing failure, so it is worth a look at what the lookup does for an unknown name.

The change is not limited to this file. The query tests use all seven elements, including Vars on "Cabinet", "Side", "Hinge" and "Hinge cup". The licence tests use "Side" and "Block" and read an attribute through Attr with the new string form. Every call site of El, Vars and Attr has to move together, or the project will not compile. That is useful, because the compiler finds any id I miss. While I am in the licence test, I may rename its loop variable to something clearer. That does not change behaviour.

No new test is strictly required. The existing suite is the check, and each test must pass unchanged in meaning after the switch. The mapping has to be exact: 1 Cabinet, 2 Side, 3 Door, 6 Back, 7 Hinge, 8 Hinge cup, 9 Block. For example, the element-type test still has to see Panel for both "Side" and "Door", GenericPanel for "Back" and None for "Block". The border tests still run on "Door" and "Side".